The parameter names in AchievementManager.AddAchievementCounter are confusing. The increment is called `i` and the tier loop index is `i2`, so readers easily mix up the amount with the index. Rename them so the method reads clearly, without changing behaviour.

Right now AddAchievementCounter takes the increment as `i`. It adds that to data.progress, writes the struct back into _achievements, and then walks data.tiers. Because `i` is already taken, the loop counter has to be `i2`. When progress exactly equals a tier value, the matching data.rewards entry is added to _pendingRewards, didAchieve is set, and the loop breaks. Nothing is wrong with the logic. The problem is readability: `i` is a conventional loop-index name, and here it holds a count. I'll rename the parameter to `amount` and let the loop use plain `i`.

This is purely a rename within one method. The exact-equality tier check, the break on first match and the write-back stay the same. C# callers that pass the argument positionally are unaffected. Any call that uses the named argument `i:` would break, so I should probably search for such callers. No new tests are needed beyond the existing behaviour still holding.